PublicMethod.ShowMessageBox takes a MessageBoxIcon and already picks a matching caption ("Error", "Warning", "Question", "Info"). The box itself, though, always shows the Information icon. An error dialog therefore carries an info icon, which misleads users. The icon shown should match the icon the caller asked for, and the tests should check this, not only the caption.

ShowMessageBox switches on the icon to choose a caption. It then calls MessageBox.Show with MessageBoxIcon.Information hard-coded, so the icon argument only affects the caption text. The fix is to pass the caller's icon through to MessageBox.Show instead of the constant. I keep the caption logic as it is. With None, the caption stays "Info" and the box probably shows no icon. That seems acceptable, because None means the caller asked for none.

The existing test helper ShowAndClose finds the open box from a timer, reads its Text and clicks its first button. It never looks at the icon, which is why the hard-coded Information went unnoticed. On Mono, the message box form keeps the chosen image in a private instance field named icon_image. I read it by reflection with BindingFlags.NonPublic | BindingFlags.Instance, at the same point where the caption is captured. I store it in a static field, so the helper's signature stays the same. The tests then assert with Assert.Same that the Error case yields SystemIcons.Error and the Warning case yields SystemIcons.Warning. This relies on Mono handing back the shared SystemIcons instances, which I should confirm. It also ties the test to Mono's internals, which is acceptable for this suite but fragile if the runtime changes.